The code that builds the 18-byte start and stop frames sent to the meters is hard to follow. The buffers have names like test_array, test_arrayfinal, first_byte and stop_byte, which say nothing about what they carry. The checksum over the first three bytes is turned into a string and parsed back into a number, which is a strange detour for a simple sum. I want the frame code to read plainly, with names that say "start frame" or "stop frame" and an obvious checksum. The bytes on the wire must stay exactly the same.

In the connect path, the code builds an 18-byte array. Byte 0 is 94, byte 1 is 1, and bytes 2 to 17 are zeroed in a loop. Byte 17 holds a checksum, and the same array is written to myPort2[meter1] and then myPort2[meter2]. The disconnect branch does the same with byte 1 set to 0 and writes the frame three times to myPort2[port], sleeping 50 ms after each write. In both places the checksum is computed in an odd way. The code adds bytes 0 to 2, calls ToString on the int sum, and parses it back with Convert.ToInt64 through a variable named paxket or paxket1. Only then does it apply % 256 and subtract from 256. The round trip adds nothing: the sum of three bytes is already an int and converts to long on its own.

The problem is readability, not behaviour. Names like test_array and test_arrayfinal make the frames look like leftover debug buffers, although they are the real start and stop commands. The port-probing code elsewhere uses first_byte and stop_byte for the same two frames, so one concept carries four names. I plan to call them start_frame and stop_frame in both places. That lets a reader match the probe frames to the session frames at a glance.

For the checksum, I will assign the three-byte sum straight to checksum1 and checksum2 and keep the existing % 256 and 256 minus steps. I could fold everything into one expression, as the probe code does with Convert.ToByte(256 - (...) % 256). I prefer to keep the separate steps here, because the existing comments explain the two's-complement idea and the worked values, 161 for the start frame and 162 for the stop frame, line by line. I will also leave the explicit zeroing loops alone. They are redundant on a fresh array, but harmless, and removing them is outside the scope of this cleanup.

One edge case matters. Convert.ToByte throws if its argument is 256, which would happen if the sum were a multiple of 256. The comment already notes that the fixed bytes make this impossible: 95 and 94 give 161 and 162, so the result stays within a byte. The new sum yields the same numbers as the string round trip, so nothing changes here. The repeated stop writes, the 50 ms sleeps and the write order (meter1 before meter2) all stay as they are.

The probe routine needs only the renames, since its arithmetic is already direct. A test should capture the exact bytes written for the start and stop frames. Byte 0 should be 94, byte 1 should be 1 or 0, bytes 2 to 16 should be zero, and byte 17 should be 161 or 162. The check should cover both the session code and the probe code, and the stop frame should be observed three times per port on disconnect. A loopback or mock serial port would probably be enough to confirm the output is unchanged.